The branch that empties the existing file before the append-mode writer runs uses a cryptic local named `fsw`, which makes the truncation step harder to read and review. Give it a descriptive name so the code explains itself, with no change in behaviour.

Right now the else branch opens stFilePath with FileMode.OpenOrCreate and FileAccess.Write, seeks to the beginning, calls SetLength(0), and closes the stream. That leaves an empty file for the UTF-8, no-BOM append writer that follows. All of this works. The only problem is the name `fsw`: it is unclear what the letters stand for, and readers have to work out the stream's role from the calls around it. I am renaming it to `fileStream`, which matches its type and purpose. This is a smaller change than restructuring the truncation, for example with FileMode.Truncate or a using block, which would alter the file-handling logic and need its own review.

Before renaming, I need to check that no other local or field called `fileStream` is already in scope in this method, so the new name does not shadow or clash with anything. The other files in this cleanup probably get similar renames. Behaviour should not change. A test should still confirm that rewriting a file that previously held longer content leaves only the new content, and that the first line read back has no BOM.